The shared StringBuilder behind the two USE-statement builders has an unclear, misspelled name ("querie"), which makes the class harder to read. Give it a name that says what it holds. Also remove a redundant string conversion in the stored-procedure existence check. Behaviour must not change.

Right now UseMasterQuery and UseMelreLio both clear a class-level StringBuilder named querie, append their USE statement, and return the string. The summary comment already says both USE builders share this buffer. The name is just a misspelling that says nothing about what the field holds. I'm renaming it to useQuery so it matches that comment. I'm keeping the single shared field as it is rather than switching to local builders or plain string literals. That keeps this a pure rename with no change in behaviour. The rename touches both methods, and I should check that nothing else in the class still uses the old name.

Separately, the procedure-existence loop splits the file name on '.' and passes objName[0].ToString() to CheckProcExist. Split already returns strings, so the ToString call does nothing and I can drop it. A test only needs to pin down that the two methods still return "USE master;" and "USE MelreLio;", including when they are called one after the other.